The level generator and a few scene scripts still cast the result of every Instantiate call with "as Room", "as GameObject", "as DoorJoint" and similar. Unity's generic Instantiate already returns the prefab's own type, so these casts add noise and could hide a type mismatch as a silent null. Clean up all these call sites so they rely on the typed return. Generation behaviour, clone naming and positioning must stay exactly as they are.

In this generator file, bottom, middle and top stair rooms are spawned by passing a Room prefab from possibleBottoms, possibleMiddles, possibleNoExitMiddles or possibleTops to Instantiate. Each result is then cast "as Room" before it goes into rooms. The prefabs are probably already typed as Room, so the generic Instantiate<T> overload is likely the one chosen and the cast does nothing. The worse part is that "as" fails silently: if a list type ever changed, the cast would yield null and the failure would surface later, at spawned.name. Without the cast, that kind of mismatch becomes a compile error instead.

The fix is to drop the cast at each call. I considered writing Instantiate<Room>(...) explicitly, but type inference already gives that result, and the bare call keeps these sites consistent with the other files I'm cleaning. Those are the corridor and door-joint spawners, the DoorSpawnInfo placement, the object spawner, FeasibilityCheck's lever placement and MenuSceneLoader. Their element or field types probably match their prefab types, but that still needs a check per site, because any site that relied on the cast to narrow from Object would now fail to compile.

Runtime behaviour should not change. The clone is still the last entry in rooms, and the name trim still removes the seven-character "(Clone)" suffix before adding the index. A check should confirm that the project compiles and that a seeded generation run gives the same room count, names and transforms as before.